Typing something non-numeric, or a number outside the Int16 range, into a range-checked text box currently throws an exception instead of being treated as invalid input. The range check should reject such text quietly, like any out-of-range value, so the emulator stays usable.

Z_ChkScope only checks that tbx.Text is non-empty before calling Convert.ToInt16(tbx.Text, 10). Any text that is not digits, or any value outside -32768..32767, makes that conversion throw. An empty box falls to the else branch and is rejected without error, but bad text never reaches that branch. I want every unparseable string to take the same path as empty text. Int16.TryParse does this in one step: it returns false for empty text, non-digits and overflow alike, so I can drop the separate empty check. I type v_chk as short because that is what TryParse writes to. The v_min/v_max comparison still runs only when parsing succeeds.

Callers that pass limits beyond the Int16 range get false for those values, so that limit is unchanged. One point to note: Int16.TryParse with default settings also accepts leading or trailing whitespace, while Convert.ToInt16 with base 10 does not. I should check whether that looser parsing matters to any caller. Tests should cover these cases: empty text, letters, "32768", "-32769", a value inside the bounds, and a value just outside them. Each should return without throwing, and the background colour should match the result.